Host shutdown stops active channel runtimes by cancelling their token directly. That bypasses the session's own stop path, so a run can be torn down abruptly instead of winding down in order. Shutdown should ask each running session to stop and then wait for its run to finish.

In the shutdown sequence, the first step loops over a snapshot of _active and calls active.Cancellation.Cancel() on each runtime. The second step, after that cancellation, gathers active.Run for every entry so shutdown can await them. Cancelling the token from outside skips whatever orderly stop the session provides. ActiveChannelRuntime now carries the session, and the release code disposes active.Session. So the stop request belongs to the session itself, through Session.RequestStop(). The awaited task is then the runtime's RunTask.

I keep the two-step shape and the comment. The runs are still read after the stop requests, so runtimes registered while pending starts were being stopped are included. It still needs a check that RequestStop is idempotent, because a run may already be ending or gone by the time the loop reaches it. A test should confirm that shutdown calls RequestStop on every active session and awaits each RunTask, including one registered late.